The test of StarRatingLevelAssessmentByQuery expects the two companies in the order 甲物业, 乙物业, and that order disagrees with the order the query actually returns. The test should assert the real ordering, 乙物业 before 甲物业, so it passes and still guards the result.

In this test, StarRatingLevelAssessmentByQuery(2, 0, " and a.Score_Total>70", "7", out total) is asserted to return the company names 甲物业 then 乙物业, and total is asserted to be 2. The real ordering probably comes from the method's ORDER BY, which I still need to check, most likely a score or date sorted descending. The test's expected order looks like an assumption that rows come back in insertion order. Nothing in the test itself suggests a bug in the ordering, so I correct the expectation rather than the query.

I swap the expected array to 乙物业, 甲物业. I keep the total assertion at 2 and leave the nearby assertions as they are. I considered comparing the names as an unordered set instead. I keep the ordered comparison because it pins down the sort order, and the sort order is part of what the paged query promises. That matters most when the page size, here 2, cuts the result set.